The plugin's "Hide Own Quiver" config entry is backed by a static field whose name is profane and says nothing about what the setting does. That is unprofessional, and anyone reading the code or writing tests against it cannot tell its purpose. The field should get a descriptive name. The user-facing config section, key, default and behaviour must stay exactly as they are.

Right now the plugin declares a ConfigEntry<Toggle> called FuckMyQuiver. It is bound under "6 - Quiver Visual" with the key "Hide Own Quiver", a default of Toggle.Off, and the description "Hides the local player's own worn quiver." Several places read it. The equip patch on Humanoid returns before instantiating the ViewOnly quiver prefab when it is On. QuiverVisual zeroes itemHash for the local player when it is On. The worn-quiver tests also flip it and reset it. The name is the only thing wrong, so I'll rename the field to HideOwnQuiver, which matches its config key.

I'm deliberately leaving the Config.Bind section and key strings untouched. Changing them would orphan existing users' saved values in their config files. Because this is a static field referenced by name, every use has to be updated or the build breaks. That covers the plugin declaration and binding, the equip patch, QuiverVisual and the test fixture's reset list plus its toggle test, and probably anything else that grep turns up. While I'm in QuiverVisual I'll rename the local ZDO variable from nview to zdo, since it holds a ZDO and not the net view. The existing test should keep pinning the behaviour: with the option On, the local player has no worn quiver and the remote player still does, and switching it Off brings the local quiver back.